This file doesn't compile against the restructured project. Its using list still names many ProgramatorLX sub-namespaces that the reorganised code no longer provides, such as Bluetooth, Memory, Localize and the LX2/LX3 protocol families. The import list needs to match where the types live now so the build succeeds again.

The file's using block pulls in a long list of ProgramatorLX namespaces: Bluetooth, CustomerData, Engineer, GSMDevices, Localize, Memory, and several Protocols.LX2 and LX3Family sub-namespaces. After the reorganisation, the memory types such as Device sit in a top-level Memory namespace. The other files I'm touching follow the same pattern, replacing ProgramatorLX.Memory with Memory and dropping stale imports. Directives for namespaces that no longer exist stop the compiler, so I'll keep only ProgramatorLX.Firmware and ProgramatorLX.Forms, which this code still uses, and add Memory.

I could add alias directives, as other files do for Functions. Nothing here clearly needs one, though, so a plain import is simpler. I still need to check for ambiguous names between Memory and the remaining imports, and for any leftover references to types from the removed namespaces. The check that matters is that the project builds and that file serialization behaves as before.